The MG3000 test that checks the simulator closes a departed guard-booth connection carries its own hand-written polling loop with a 2-second deadline. It duplicates the shared test-waiting helper, which always waits 15 seconds. Let tests use the shared helper with a shorter wait where that fits.

Today `Ambiente.EsperarAsync` polls a condition every 50 ms and throws a `TimeoutException` reading "Esperando: " plus the description once 15 seconds pass. That limit is hard-coded, so the MG3000 test cannot use the helper for its CLOSE_WAIT check. It needs the check to fail after 2 seconds, so it keeps its own loop with `Assert.True` and a separate message. Rather than keep two polling styles, I'll add an optional `segundos` parameter that defaults to 15. Current callers then keep the same timeout with no edits.

The MG3000 test will then call the helper with the negated condition, meaning no active TCP connection on `sim.Porta` in `TcpState.CloseWait`, plus a description and 2 seconds. A timeout now shows up as a `TimeoutException`, not an assertion failure, which is fine for a test. The existing test still covers the behavior, and I'd make sure the default stays 15 so other callers are unaffected.